When a user logs on through the passphrase login service, changing their passphrase fails, because that service has no changePassphrase operation. Passphrase changes must work for these users too. After any successful change, later renewal logons must use the new passphrase rather than the old one.

Today the change-passphrase method always points m_LogonService at m_LogonServiceInfo.URI, builds a SoapHeaderAuthentication and a change request carrying the old and new passphrases, and calls changePassphrase. That works for the regular logon service. For a session where m_bPassphraseLogin is set, the service has no such operation, so the call can't succeed. Separately, m_sPassword is never updated after a change, so a later renewal logon probably still sends the old passphrase and fails.

For passphrase-login sessions I'll branch early and reuse LogonAndChangePassPhrase with m_sUserName, the new and the old passphrase, which changes the passphrase as part of a login. Then I set m_sPassword, trace with TWL and return. I'm reusing that path rather than making a new SOAP call, since the login is the only way this service offers to change the passphrase. The early return skips the URL and header setup, which only the regular service needs. The regular path also sets m_sPassword, but only after changePassphrase returns, so a failed change leaves the stored password alone. I still need to check that LogonAndChangePassPhrase throws WebException or something else the existing catch handles. Tests should cover both modes and confirm that a renewal after the change uses the new passphrase.